In the account (Cari) grid, the "purchase payment term days" and "sales payment term days" columns show the account's name instead of the day counts. They should display each account's actual purchase and sales payment term values, so users can read credit terms from the list.

Right now the column definitions at positions 20 and 21, labelled with Localizer["alisvadegun"] and Localizer["satisvadegun"], are both bound to the field "adi". That looks like a copy-paste placeholder. As a result both columns repeat the name, and the term values never appear. The fix is to bind each column to its own field, "vguna" for purchase terms and "vguns" for sales terms, through the same AddColumn helper the neighbouring columns use.

I still need to confirm that the data model or query feeding this grid actually exposes vguna and vguns under exactly those names. If it doesn't, the binding is probably silently empty, so the supporting model or query may need to change too. These are day counts, so I'm considering right alignment like the numeric isktutar column. I'll keep the current default unless that's clearly wanted. A check should confirm that each column renders its own distinct value for a record whose purchase and sales terms differ.